In the crash-reporting code, the method that builds a ComputerSystemInfo from WMI properties keeps its result in a variable called styleInfo. The name misleads readers about what the object holds. It should be renamed to something accurate, with no change in behaviour.

CreateComputerSystemInfo creates a new ComputerSystemInfo and walks the WMI properties. It copies only Manufacturer, Model and Organization as strings, and it keeps a null value as null. Any other property is ignored. The local holding the object is named styleInfo, which has nothing to do with computer system data. That looks like a leftover name, and it makes a reader wonder whether some styling object is involved. The fix is purely a rename to computerSystemInfo, which matches the type and the method name. I am not extracting a helper for the repeated null-or-ToString pattern. A rename alone keeps this a zero-risk readability cleanup and avoids mixing in a behaviour change.

The switch cases, the null handling and the returned object all stay the same. The variable is local, so nothing outside the method is affected. The same kind of naming cleanup is happening in the update code, where onlyItem becomes rolloutItem. No new test is strictly needed. An existing test, if there is one, should still confirm that the three properties are copied, that nulls stay null and that unknown names are skipped.